The controller actions across the API all share the same clumsy pattern. Each declares a local as null, awaits Task.Run into a throwaway temporary such as tasks, res, res2 or result, and then copies that temporary into the real local. The users controller does this in almost every action: listing, active users, single get, the picture stream, create, update, the lookup before delete, and login. The extra variables make the code noisy and harder to read. I want these actions to read cleanly while keeping exactly the same behaviour, status codes and responses.

Right now each action in the users controller follows the same three-step shape. First it declares a typed local initialised to null, like `IEnumerable<UserBE> Users`, `UserBE User`, `UserBE entity`, `UserBE foundUser` or `System.IO.MemoryStream ms`. Then it awaits `Task.Run` into a `var` temporary named `tasks`, `res` or `res2`. Finally it assigns that temporary to the local. The null initialiser is always overwritten before anything reads it, and the temporary is never used again. The pattern adds nothing, and it probably spread by copy-paste between controllers, since the same shape appears elsewhere.

The fix is to declare each local directly from the awaited `Task.Run` expression and drop both the null initialiser and the temporary. I keep the explicit type on the left rather than switching to `var`. The declared type documents what the provider returns. It also keeps the variable typed as declared: for `Users`, which is `IEnumerable<UserBE>`, the provider probably returns a concrete list, and `var` would change the static type. In the create and update actions the lambda returns `null` on one path. The explicit left-hand type matters less there, because the other return path presumably gives the lambda its type. I leave the declared type anyway for readability.

I am not reconsidering whether wrapping synchronous provider calls in `Task.Run` is a good idea. Removing it, or making the provider async, would be a much larger change with real behavioural and threading implications. This is purely a readability cleanup. Every null check after the await stays as it is: `Users != null`, `User == null`, `entity == null`, and `ms == null || ms.Length <= 0`. So NotFound, BadRequest and Ok responses come out the same. In the picture action, `entity.PictureId` is still read inside the second lambda only after the null check on `entity`, so the order is preserved. In the create action, `value.Id = this.provider.GetNextFreeUserIdInt()` still runs before the `Task.Run`.

The same cleanup belongs in the sibling controllers that share the pattern: tax regions, taxes, warehouses, equipment, price tables and others. Doing them together keeps the codebase consistent. In the warehouse controller, the explicit generic arguments like `Task.Run<WarehouseBE>` can go too, since the target type is clear. I should check that inference still picks the right overload wherever a lambda returns `null` on one branch. Where a declared type differs from what the provider returns, I should confirm an implicit conversion exists, so the direct initialisation still compiles.

Since behaviour should not change, the existing tests should still pass. If tests are thin, a few deserve pinning down for the users controller. Get returns Ok with users when the provider returns a list. Get by id returns NotFound when the provider returns null. The picture endpoint returns NotFound when the user is missing or the stream is empty. Create and update return Ok only when `Save` succeeds. Login still rejects an unknown user.